A player's faction actions are kept in a list of their own, separate from the additional actions where they are actually held and used up. The two can drift apart: an action spent from one place may still be offered through the other, and state copies have to keep both lists in step by hand. Faction actions should always be exactly the additional actions that are marked as faction actions, with no separate copy to maintain. The state-copy code also repeats the same clear-and-refill dictionary loop in several places. That should be tidied so every copy behaves the same way.

Today `Player` has a settable `FactionActions` list next to `AdditionalActions`, and the copy routine copies each with `CopyActions`. A faction action therefore lives in two lists. If it is used up from `AdditionalActions`, the other list still holds it unless someone also removes it there. That duplication is the cause of the drift. Each action already carries a `Marker`, and `MarkerType.FactionAction` tells me whether it is one.

So I am turning `FactionActions` into a read-only property that returns `AdditionalActions.FindAll(a => a.Marker == MarkerType.FactionAction)`. Then there is a single store, and the separate copy step in the copy routine goes away. The result keeps the order the actions have in `AdditionalActions`.

The catch is that `FindAll` returns a fresh list on every call. Any caller that adds to, removes from, or assigns `FactionActions` would now change a temporary list and lose the change without warning, or fail to compile in the case of assignment. I need to look at every use of `FactionActions` across the project. Code that grants a faction action must put it into `AdditionalActions` with the `FactionAction` marker. Code that consumes one must remove it from `AdditionalActions`. Read-only uses stay fine.

Separately, the clear-then-assign loop for dictionaries appears for `CultScores` and `TeleportCost` here. It also appears for `AdditionalActionCost` on the action-state copy and for `field.Locked` in the map copy. I am adding a generic `internal static CopyDict<K, V>` on `Player` next to `CopyActions` and calling it from all four places. It clears the target and then writes each key from the source, which is the same behaviour as the loops. A plain reassignment would not work because the targets are initialised collections that copies write into.

Tests should pin down four things. After a copy, the target's `FactionActions` matches the faction-marked entries of the source's `AdditionalActions`. Removing a faction action from `AdditionalActions` makes it vanish from `FactionActions`. Additional actions without that marker never show up in `FactionActions`. And copying a dictionary into a target that already holds extra keys leaves only the source's entries.